The XML sample routines in the ModXML module have no tests, and two of them are wrong. ReadXML prints a node's value under the label "Attribute Count:", so its console output mislabels what it shows. ReadXMLFamily looks up a lowercase "gender" attribute, but WriteXMLFamily writes "Gender", so when you read back a family file the app wrote itself, each member's gender comes out blank. I want both bugs fixed. I also want tests that cover what WriteXML, WriteXMLFamily, ReadXMLFamily, ReadXML, ReadXML2 and ReadXMLTest print, show or write, so that regressions like these get caught.

Today ReadXML's final block writes Name, Depth, Line Number and Node Type for a node. It then writes xmlRead.Value under the label "Attribute Count:". A separate line already reports the real attribute count, so the output has two "Attribute Count:" lines that mean different things. The fix is to relabel the value line as "Value:". A test can then require both a real "Attribute Count:1" and a last line of Value:version="1.0" for the XML declaration of the books file.

The family bug is a case mismatch. XML attribute names are case-sensitive. WriteXMLFamily emits Name elements with a Gender attribute, while ReadXMLFamily calls GetAttribute("gender"), which returns nothing for that element. Renaming the attribute in the writer would change the file format, and the shipped family.xml would probably need to change with it. Changing the reader to "Gender" matches what the module already produces, so that is the smaller and more honest fix. The best test is a round trip. Run WriteXMLFamily, copy family2.xml over family.xml, run ReadXMLFamily, and expect exactly "Gender: Male FirstName: Tom LastName: Smith" followed by "Gender: Female FirstName: Dale LastName: Smith". The shipped family.xml has to be read into bytes first and restored in a Finally, and family2.xml deleted, so the test leaves nothing behind. While the written file is in hand, I also want to pin its layout: LF line breaks, four-space indentation for the Name element, and eight spaces for firstname.

ReadXMLFamily and ReadXMLTest report through message boxes, and those block. I'll start a System.Windows.Forms.Timer before the call, at a 50 ms interval. Its ticks run inside the modal loop. On each tick, the handler walks Application.OpenForms, reads the text from each form, records the text, and closes the form. Under Mono the message box form keeps its text in a private msgbox_text field, which I read by reflection. That ties the helper to Mono's implementation, which is acceptable for these tests but worth keeping in mind. The timer must be disposed in a Finally so it cannot fire during a later test. With this helper, ReadXMLTest should yield exactly one message, "utf-8", the declaration's second attribute.

For console output, the Main test already redirects Console.Out inline and restores it in two places. I'll pull that into a small helper that swaps the writer, restores it in a Finally, and splits the text on CRLF or LF with empty entries dropped. The Main test then calls it with AddressOf ModMain.Main and sorts the result as it does now. Its Finally no longer needs to touch Console.Out. ReadXML and ReadXML2 use the same helper. For ReadXML2 I'll check the summary counts: one comment, three elements, one declaration. I'll also check the "Declaration:xml" and "Element:book" lines.

WriteXML gets a direct file check. It should produce myXmFile.xml under the startup path. That file should contain a Student root holding a RECORD element in the urn:record namespace with prefix r. That element should hold Name "Student", Address "Colony" and Char "bll". Selecting by local-name() keeps the XPath free of a namespace manager. The file is deleted afterwards.

Edge cases are mostly about isolation. Every test that writes into the startup folder must clean up even if an assertion fails. The family test must restore the original bytes rather than rewrite its text, so the shipped file stays byte-identical.